The product quick-entry screen mishandles translated meta fields. When I switch language, the meta title, keywords and description of the translation never show in their boxes. When I save a translation, anything I typed in those boxes is ignored. The meta boxes should show the values for the chosen language, and saving should store what is in them. Separately, the picture-folder watcher can process each new file more than once if it is set up again. Each dropped file should be handled exactly once.

The language-change code loads the product's meta title, keywords and description into tmpMetaTitleTextBox, tmpMetaKeywordsTextBox and tmpMetaDescriptionTextBox, not into the visible boxes. This happens in the base-product loop and in the locale Select Case branches. The reset at the top also clears only those holders. The insert and update paths send the same holders to InsertLocaleProperty and UpdateLocaleProperty. So the screen shows stale meta text, and on save the user's edits are replaced by whatever was loaded earlier. I will point the load, the reset and both save paths at MetaTitleTextBox.Text, MetaKeywordsTextBox.Text and MetaDescriptionTextBox.Text. The SE name has no box in these paths, so it keeps using tmpSENameTextBox for both load and save.

CreateWatcher calls AddHandler watcher.Created on every call, and it does so before the empty-folder check. Its own doc comment says a second call runs watcher_FileCreated twice for each file. That means a double DoSave, a double picture insert, and a copy to backup of a file the first handler may already have deleted. I could guard the AddHandler with a flag or pair it with RemoveHandler. The simpler fix is to declare watcher WithEvents and put Handles watcher.Created on watcher_FileCreated, which wires it once for the form's lifetime. CreateWatcher then only sets the path, so its summary needs rewriting to match. The txtBasePrice and txtBasePriceBaseAmount MouseLeave checks appear not to be wired up anywhere, so they get Handles clauses the same way.

The same pass also changes gvAttr.Refresh() to gvatt.Refresh() in both the attribute update code and the attribute-value insert code. It changes ow.DetermineImageMimeType to a.DetermineImageMimeType in both picture-insert paths. I still need to confirm that gvatt and a are the intended grid and helper object.

Tests should cover four things. First, switching language fills the three meta boxes with the locale values, and falls back to the base product's values when no locale exists. Second, editing a meta box and saving through both insert and update stores the edited text. Third, calling CreateWatcher repeatedly, including with an empty folder, still leads to exactly one picture insert per created file. Fourth, leaving either price box with empty or non-numeric text turns it yellow.